The instrument editor form still uses naming from some earlier "wavefirm" concept. The two knobs that set an instrument's chorus and reverb are called wvWave1 and wvWave2. Loop variables and locals that hold an Instrument are called "firm", and several doc comments describe a "wavefirm" list or selection. This misleads anyone reading or testing the form, because nothing here deals with waves or firms. The form should use names that match what the controls and values actually are. Behaviour must not change, and the UI tests must keep reaching the knobs through their field names.

The form keeps a BindingList<Instrument> and a selected Instrument. Two KnobControl fields, wvWave1 and wvWave2, feed the selection. UpdateCard shows GetChorus in wvWave1 and GetReverb in wvWave2. KnobChanged_ compares the sender against each field and calls SetChorus or SetReverb. UpdateUi enables both knobs when editable & hasSelection. Nothing about the wave names relates to chorus or reverb, so a reader has to trace KnobChanged_ to learn which knob does what. The same drift shows up elsewhere. Locals named firm hold instruments in the rescaling loop, in the size calculation, and in the add, remove and move handlers. The doc comments on the instruments and selected fields, UpdateList, UpdateCard and UpdateZones still say "wavefirm". The timer poll stores the previous preset in a variable named just o.

I will rename the knobs to knChorus and knReverb, matching the prefix style of the form's other controls, such as cbPlayMode and tbName. Every firm becomes instrument, the UpdateList loop index firm becomes index, and o becomes previous. The comments say "instrument". An alternative is to leave the fields alone and only add comments. That leaves tests and anyone using reflection stuck with the misleading names, so a real rename is better.

The field names matter beyond this file. The test harness looks controls up by string through Harness.Get<KnobControl>(form, "wvWave1"). A rename without updating those strings compiles fine but fails at run time. So the knob-change test and the save/reload round-trip test have to switch to "knChorus" and "knReverb". The designer's Name property comes from StringResources.GetText115 and GetText117, not from the field name. I leave those calls as they are, because the harness probably resolves by field. That deserves a quick look to be sure. The designer block needs every property assignment and both Controls.Add calls moved to the new field names. Location, TabIndex, ranges and the KnobChanged_ hookup stay identical.

In the preview handler there is a local that only copies this.selected and is then used once to check GetSecondaryZone().GetEnabled(). Renaming it would just add another alias, so I drop it and read this.selected directly. The null guard before it returns early, and nothing between the guard and the use reassigns selected. So that read is equivalent to the old one.

For edge cases, none of the loops change their bounds or bodies beyond the identifier. The 12288 base in the size calculation, the loopPoint.GetIndex() == -1 checks, and the renumbering after RemoveAt all stay the same. The only way to break behaviour is to miss a reference to the old names. The compiler catches that for fields and locals. String lookups and any designer resource keys tied to the old names need a search to catch them.

The tests should pin down that setting knChorus to 20 and knReverb to 30 yields 20 from GetChorus and 30 from GetReverb on the selected instrument. That check also proves the two knobs are not swapped. The round-trip test should still read back 11 on knChorus after reload, showing the renamed field is the one UpdateCard fills.